Deleting an employee or an operator goes through two hand-copied blocks of try/catch and count checking. The copies already differ: the operator copy translates integrity errors inline. The wanted outcome is one shared delete behaviour, so every table's delete reports failures, integrity conflicts and "deleted by another user" the same way.

Today the employee DeleteRow calls DeleteEmployee. It wraps an OleDbException through TranslateException and any other SystemException in a DatabaseErrorException. If the returned count is zero, it calls DatabaseExceptions.ThrowRecordDeletedByAnotherUser. The operator DeleteRow repeats the same shape, but it inlines the native-error check for INTEGITY_RELATION_ERROR_CODE and INTEGITY_KEY_ERROR_CODE to raise DatabaseIntegrityErrorException. This duplication is why the two can drift apart. I want a single DeleteRowCommand.Execute that takes the adapter call as a delegate returning the affected count. Each DeleteRow then becomes one line. I prefer this to having the operator code call the employee file's private TranslateException. That would only move the coupling, and a delegate keeps each adapter call typed.

The shared helper has to reproduce the integrity-code mapping and the zero-count check exactly. The operator file then no longer needs System.Data.OleDb. I still need to check whether the employee file's TranslateException has other callers before dropping it. The events DeleteRow only marks the row Deleted and keeps it, so it is not an adapter delete like these two and stays as it is. Tests should pin down three things for both callers: a zero count throws the deleted-by-another-user error, each integrity native code yields DatabaseIntegrityErrorException, and other failures yield DatabaseErrorException.